When the report server answers a version request with a SOAP fault, such as a permissions error, the caller of GetVersionString on WcfApiClient should get an SSRSException carrying the server's fault text. It should not get a transport error or a generic failure. Users need to see the real reason the connection failed.

GetVersionString on WcfApiClient is probably a call through the WCF proxy to ReportService2010. When the server replies with HTTP 500 and a SOAP fault body, WCF most likely raises a FaultException or a CommunicationException. That probably reaches the caller unwrapped. Other SSRS failures surface as Brivitro.MicrosoftModel.SSRSModel.SSRSException, so this path is inconsistent. The faultstring, which is the useful part (for example, the user lacks permissions), may be buried. I want the version call to catch the fault and rethrow an SSRSException whose Message is exactly the faultstring. I'll check how other client methods translate faults and reuse that helper rather than write a second one.

The test stands up a LocalHttpServer that always returns 500 with an enveloped s:Fault and a text/xml content type, so WCF parses it as a fault and not as a bad response. It points the client at that server with the user "ann". It then asserts two things: the exception type, and that its message equals the faultstring verbatim.